When a transformation child category is saved without naming a default style, for example when only its description is edited, its chosen default style should stay as it is. It should not fall back to the catalog's default style. Losing the choice silently undoes the user's style selection on every ordinary edit.

A new child category already gets the style marked IsDefault when no style is passed, and the test checks that. The missing behaviour is what SaveChild does with an existing child when the style argument is left off. The fix I want is to treat an omitted style as "keep the current one" for existing children. The fallback to the IsDefault style stays only for new children, so that creation and the uniqueness checks that come after in the test behave as before. Probably the store currently resolves a null style to the default style on every save, which would wipe the choice. I still need to confirm that in the store code.

The test picks the "Comic" style and saves the child "Harbor" with it explicitly. It then saves again with a changed description and no style, and asserts that the returned DefaultStyleId is still Comic. Name and sort order stay the same across both saves, so only the style handling is tested.